The library viewer converts a drawing by saving it under a new name, clearing every item, and then setting the control's filename to that same name so the file loads. Today that last step can fail to load the file: the drawing stays empty because the control still treats the name as the file it just saved. After a Save As and a clear, assigning that file's name should load its contents again, just as StartCyrazo with the name already does.

The control records the last Save As target in m_SavedAs, and from the test history it looks like that record makes a later request for the same name behave as "already loaded". For File > Open and for SaveAs followed by StartCyrazo(name), the existing test already expects 2 items. The library viewer works differently: SaveAs, then DeleteAllItems, then set filename. In that sequence m_SavedAs still names the file while the canvas is empty, so the filename setter probably skips the load and the count stays at zero.

The cleanest fix is for DeleteAllItems to forget the saved-as name. Once every item is erased, the drawing no longer matches the file last saved, so no path should treat that file as current. I clear m_SavedAs at the top of the function, before the item-count check. It then resets even when there are no items, where the function returns False, and even when a pending action is cancelled first. The other option is to special-case the filename setter. That spreads the knowledge around and leaves other load paths exposed. Whether the setter and StartCyrazo read m_SavedAs the same way still needs a look.

For the test, I extend OpenAfterSaveAsLoadsTheFileSavedAsBefore. After the StartCyrazo steps, it does SaveAs lib.AVX, DeleteAllItems, and assigns filename to lib.AVX, then records the count as viewed. It asserts {2, 2, 2}, which pins down that assigning the filename reloads both saved items.